BlackBerry is not a recognised device platform, so BlackBerry projects and simulated BlackBerry devices fall back to other platforms instead of being handled as BlackBerry. BlackBerry should be a first-class supported platform, including in the simulator, without weakening how truly unknown platforms are handled.

Once BlackBerry joins the DevicePlatform enum, any test that used "BlackBerry" as its example of an unknown platform stops testing that. This simulator configuration test passes "--supportedPlatforms" as "ios;Android;BlackBerry", next to deliberately odd input like "--unknown x" and a loosely spaced plugins list. So BlackBerry was probably the entry meant to be dropped or tolerated as unrecognised. Its assertions on supported platforms still need a look. With BlackBerry now parsed as a real value, the parsed result would probably gain an extra entry and the test would fail or check the wrong thing.

I'll swap in "Tizen", which stays outside the enum, so the test keeps its meaning. The device-definition test that expects an unknown platform to fall back to Android gets the same swap. I'm not changing the expected values, because the intent is the same. The lowercase "ios" stays, so case-insensitive parsing is still covered. The test should keep pinning that an unrecognised platform name never ends up as a supported platform.